Converting a flags enum value that combines several members (or matches no single member) to display text currently throws an exception instead of producing text. Such values should fall back to their ordinary ToString text, so combined flags display properly without crashing.

The converter looks up the member name with Enum.GetName, passes it straight to EnumType.GetField, and then reads a DescriptionAttribute from the resulting FieldInfo. When the value is a combination of flags, or any value that matches no single declared member, Enum.GetName returns null, and GetField throws on a null name. The existing comment already notes this. So any combined flags value blows up the conversion. I will capture the name first and, if it is null, return value.ToString(), which for a [Flags] enum gives the comma-separated member names.

I prefer this over catching the exception: the null case is expected and easy to test, and it matches the existing fallback to value.ToString() when there is no DescriptionAttribute. A side effect is that combined values show raw member names, not descriptions. Building a description for each flag is a bigger change than needed here. Tests should check three things. A combined flags value returns its ToString text without throwing. An undefined numeric value also returns its ToString text. A single member that has a DescriptionAttribute still returns the description.